The per-frame simulation loop totals every player's kills twice each frame when a new kill happens: once to detect it and again to record it. Compute the total once per frame, so the check and the stored count always agree and the loop does less redundant work.

Inside the frame loop, which runs until the scoreboard canvas becomes active or a frame limit is reached, I compare game.Players.Sum(p => p.kills) against the running kills counter. When it is larger, I call the same Sum again to update kills. Then I pick the top player with OrderByDescending and print a line. Two enumerations describe one snapshot, and the second is pure duplication. In this single-threaded loop nothing should change between the two calls, but reading the value twice still invites drift if the code is ever reordered.

I'll keep the total in a local, killsNow, then use it for both the comparison and the assignment. The best-player lookup stays as it is, because it needs ordering and not a sum. Behaviour should stay the same, so a test should only confirm that the logged kill counts and the best-player lines are unchanged across a run.